The clan invite event handler works, but it is written in a stiff, roundabout style. The local `clan` is declared at the top of the method and only assigned much further down. The call that passes the cached invites to listeners spells out generic type arguments that the compiler could infer. I want this tidied into ordinary idiomatic C# so it reads like the rest of the cleaned-up code. Behaviour must not change.

Right now the handler reads each field out of `photonEvent.Parameters` by key and casts it. It builds a `ClanInvite` with an `InviteOptions`. If the guid is not already a key in `ClanInviteCache.Invites`, it adds the invite. Then it calls `OnClanInviteOutgoing` with the new invite and an array made from the cache values. The `ClanInvite clan;` declaration sits far away from its only assignment. The call `CollectionHelper.ToArray<string, ClanInvite>(...)` names both type arguments even though they follow from the `Values` collection. This is the same kind of noise being cleared elsewhere, such as the redundant casts, the split declarations and the needless `new Action(...)` wrappers.

I'll declare and initialise `clan` in a single statement. I'll let inference pick the type arguments for `ToArray`. I should check that the overload resolved without explicit types is the same one as before. Nothing else should move. The casts still throw on a missing key or a wrong type before anything is cached. A repeated guid still keeps the first cached entry, while listeners still get the newly built invite. I'll keep the comments that record these quirks. A test should pin those two facts down, and also that listeners get an array holding the current cache values.